The SPA03 purchase-planning forms in QUADEDOR probably no longer build against the current SOLRIFEN.UI.UserControls library. The designer code still sets edit modes, validation types, data types and grid support styles through enum member names that the library now seems to call something else. The forms should build again and behave as before. Date pickers, the supplier and brand pickers, the order multiple, the category checkboxes and the series combo must stay editable. The plan-number and warehouse fields must stay read-only. The three result grids must keep their current setup.

The designer initialisation of this form sets a group of SOLRIFEN custom controls through enum values. Most controls are editable via ControlEditMode.Edit. The two display fields, textVillno and txtWH, use ControlEditMode.ReadOnly. Validation comes from ValidType.Date, ValidType.String and ValidType.Int. The lab1 label uses DataType.Char. The three GeneralGrid instances, dgvRepSPA, dgvALLWHList and dgvHisSameList, use eGridSupportStyle.MemoryConfigVersion. The sibling forms in the same namespace use more spellings for the same idea, Editable and Modify, which points to one source of these names changing under all of them.

The vocabulary I need to move to is the one the sibling forms are moving to. Every editable mode (Edit here, Editable and Modify elsewhere) becomes ControlEditMode.AnyEdit. ReadOnly becomes NoEdit. Date becomes DateTimeValidate, String becomes DefaultValidate and Int becomes NumberValidate. On the data-type side, Char becomes String. The grids get eGridSupportStyle.NotSupportGroupData. I'll keep each mapping the same across every file so one name never turns into two different values.

I'm editing the generated InitializeComponent code by hand. I'm not trying to fix this by regenerating it in the designer, because the designer probably can't load the form while the old names fail to resolve. Nothing else changes. Sizes, tab indexes, labels, ControlDataCol bindings and DisplayOnly = false all stay exactly as they are. The DataGridView EditMode properties use System.Windows.Forms.DataGridViewEditMode.EditOnEnter. That is a separate framework enum, so I leave it alone even though it shares the property name.

Two of the mappings need a closer look. nudcOrderCoef has DecimalPlaces = 2 but was validated as Int. NumberValidate sounds more permissive than Int, which would fix a mismatch rather than create one, but I should confirm how the library treats decimals under it. The grid style is the bigger question. MemoryConfigVersion and NotSupportGroupData do not obviously mean the same thing. I'm following the mapping used across the set, but I still need to check in the library whether this changes grid behaviour, such as grouping or how column layout is remembered. One of the other changed files in the set also switches the CellExpCommon expressions on the quantity columns from Zero to Sum. That belongs to the same sweep and could interact with grid grouping, so it is worth reading alongside this.

The other files in the namespace need the same treatment, and some are already being updated in the same way. I should also search the code-behind for the old member names. Runtime code that toggles EditMode, for example switching textVillno between modes, or that compares validType values would break the same way. Nothing outside the designer files needs to change unless that search finds uses of the old names.

For verification, the solution has to build, and the form has to open in the designer without errors. At runtime, I want to confirm five things. The date range and system-time pickers still accept input and reject bad dates. textVillno and txtWH cannot be edited. The supplier and brand pickers and the A, B, C and D category checkboxes still take input. nudcOrderCoef accepts a two-decimal value. Finally, all three grids load with row numbers, and their totals and any grouping look the same as before.